The version check packs its decision about which version string to use into a single conditional expression. This is the style the team is now replacing across the codebase. Expand it into an explicit if/else so the branch is easy to read, set breakpoints on and review, with behaviour unchanged.

Right now the update check builds localVersion from GameConfig.gameVersion and GameConfig.scriptVersion. It then chooses `downloaded` with a ternary: if the version file under CommonUtil.AssetsPath exists, it uses the trimmed file contents, and otherwise it uses localVersion. Other proxies such as SiLaioPanelProxy and SignInProxy are being rewritten in the same way, dropping one-line ternaries, inline ifs and lambdas in favour of braced blocks. This spot should follow suit.

I'll declare `downloaded` without a value and assign it in both arms of an if/else on File.Exists(path). That keeps it definitely assigned, and the comparison with localVersion, the write to GameConfig.CurGameVersion and the newVersion branch stay as they are. The edge cases don't change: an empty file still trims to an empty string, which differs from localVersion. A quick test with the file present, absent, and holding whitespace around the local version should give the same newVersion results as before.